Dropping onto the list next to the tree does not behave like the rest of the program. A file dragged from a file manager onto the list should become a list item of the node the list shows, with its document, and not a new sub-node in the tree. A node dragged from the tree onto the list should move under the node the list shows, just as a drop on that node in the tree does. Both need tests, and so does showing a softlink's target when the softlink is picked from the list rather than from the tree.

The list reaches the tree through StructureControl.DoDropOnCurrentNode(e, asSub), which passes the flag to DoDrop as "under it, else beside it." DoDrop always calls PrepareTransfer with False for its last argument. So whatever the list passes, the transfer is never prepared as list items. A file dropped on the list becomes a node, either under the current node or beside it, and a dragged node can land beside the target instead of under it, depending on what the caller sends. I still need to check each call site to see which flag it passes.

The flag the list has to pass is not under-or-beside, because a drop on the list always belongs to the node the list shows. What varies is whether the data becomes list items or sub-nodes. I'll change DoDropOnCurrentNode so its Boolean means inList. It will always call DoDrop with asSub True and pass inList through a new optional DoDrop parameter that defaults to False, and that parameter goes to PrepareTransfer. Tree drops call DoDrop without the new argument, so they keep False and behave as before. I prefer this to adding a second list-only drop path, because DoDrop already works out the effect, prepares the transfer and finishes drops inside the window, and all of that should stay shared. Every caller of DoDropOnCurrentNode has to be checked so it passes the new meaning: probably True for a file drop and False for a node drag.

The tests need driver support. ActiveNodePath reads the active node's path from the top node down. DropFilesOnList raises the drop on the list's grid. DragNode gets an optional ontoTheList argument that selects the target node and drops onto the grid instead of the tree.

The file test should confirm three things: the node gets no children, the list shows the node followed by dropped.txt, and selecting that row gives a document path ending in dropped.txt. The node-drag test should confirm the same tree shape as the existing drag-onto-node test, with Target as the only top child and New node under it. The softlink test pastes a softlink under Target, picks it in the list, runs ID_ShowSoftlinkTarget, and expects the active node path to be Structure / New node.